The controllers that import financial categories from VarejoFacil call their category repository through the field `_financeiroCategoria`. That name doesn't say it holds a repository of `CategoriaFinanceira`, and it differs from the entity name. Rename it consistently across every controller so the code reads clearly and stays uniform.

In each V1 controller, the financial-category block does the same thing. It calls `_financeiroCategoria.PegarUltimoValor` with the subscriber to get the resume offset. It then pages through `FinanceiroCategoriaResponse`, maps each item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, and calls `_financeiroCategoria.Adicionar`. It advances by `count` until the offset reaches `total`. The field name reverses the entity's word order and hides that it is a repository. It also looks like the local variables that some controllers already name `financeiroCategoria`.

I'm choosing a pure rename to `_categoriaFinanceiraRepositorio` and leaving the paging logic as it is. The rename has to reach every place that uses the old name: each controller's field declaration and its constructor assignment, which probably sit in these files, plus any other controller that touches the field. Otherwise the build fails. The injected interface type and its DI registration probably keep their names, but I still need to check them. Because behavior doesn't change, the useful check is that the project compiles and that the existing import flows still resume from the same stored offset.